The connection property getters in BulkMailer, and the RecordCount getter elsewhere, declare a temporary, assign the backing field to it, then return it. This noise makes simple accessors harder to read and maintain. Each getter should plainly return its field, with unchanged behaviour.

Right now the getters for the SQL, OLE DB and ODBC connections each declare a local called functionReturnValue, initialise it to null, and immediately overwrite it with pSqlConn, pOLEDBConn or pODBCConn before returning it. The null initialisation is dead because it is always overwritten, so the result is exactly the field. The same pattern shows up in RecordCount with pRecordCount and an int initialised to 0. It adds two lines per accessor and suggests logic that does not exist.

I'll have each getter return its backing field directly. I'm keeping them as explicit get blocks rather than converting to auto-properties. The setters do real work, such as switching the provider and replacing the adapter and DataSet, so the backing fields have to stay. The setters and the comment about which provider wins are left as they are. Behaviour doesn't change. A test only needs to confirm that each connection getter returns what its setter stored, and null before any assignment.